Many view-model properties hand their backing-store getter an explicit default that is just the type's own default, such as `Get<string>(null)`, `Get<int>(0)` and `Get<bool>(false)`. This is noise and reads inconsistently across the view models. The getters should be tidied so they read uniformly, with no change to what any property returns.

Each property here reads through `Get<T>(...)` and writes through `Set(value)`. The literal passed as the fallback is always the default of T: `null` for the string and view-model properties, `0` for `DevListWidth`, and `false` for `CanBurn` elsewhere. The base `Get` probably takes that fallback as an optional parameter defaulting to `default(T)`, so dropping the argument should not change behaviour. I still need to check the signature to confirm that. If the property name is picked up through a `[CallerMemberName]` parameter after the fallback, omitting the first argument still binds correctly. I also need to rule out an overload that would capture the call differently.

`CanOp` uses `Get(false)` with no type argument, so the literal is what lets the compiler infer T. I leave that one alone. The same pattern runs through the other Framework view model and the Bms product view model, so I update those together for consistency. A test should check two things: each property returns null, 0 or false before any set, and after a set it returns the assigned value and still raises change notification.